Across the validator rules, every failed check reports its error through a helper named just `y`. The name says nothing about what the call does. People reading or writing rules cannot tell whether it throws, logs or records the message without finding its definition. A one-letter name is also easy to confuse with a local variable and hard to search for. The helper should get a descriptive name that makes clear it reports a validation error. Every rule should use that name, and the messages and when they are raised should stay exactly as they are today.

Every rule in this file follows the same pattern. It inspects `m_Doc` with `SelectNodes`/`SelectSingleNode`, compares lengths, counts or fixed strings such as "NA" and "後補", and passes the result of `UserMessageHandler.getUserMessageERROR(code, args...)` to `y`. Examples are the 1–5000 length checks that raise ER10030036, ER10030059 and ER10030060, and the start/finish year checks that raise ER10030033, ER10030034 and ER10030067–69. The sibling validator files do the same with codes like ER10030074, ER10030085 and ER10030007. The call is the single point where a rule hands off its failure, and its name tells the reader nothing.

Nothing in the validation logic itself is wrong. The need is readability and searchability. Searching for `y(` finds unrelated matches. A new rule author also cannot tell from the call site whether execution continues after it. Most rules carry on to the next check after calling it. The year-range check in the fee method calls it and then explicitly `return`s. That suggests the call does not throw and probably adds the message to a collection. I want the name to say that, so I'm choosing `raiseValidErrorCollect`.

I could keep `y` as a thin forwarding alias, or mark it obsolete and migrate rules gradually. I'd rather not. Two names for the same operation would invite new rules to keep using the old one. The rename is mechanical, and the compiler will flag every call site I miss. So I'll rename the definition, which probably lives in a shared base validator class and still needs a look, and update every caller in one go. That covers this file, the other validator files alongside it, and any other rule files that call the helper.

The arguments stay identical at every site. That includes the multi-argument forms for ER10030033 and ER10030035, the `new[] { "【發明摘要】" }` array form in the abstract/description/claims checks, and the single-code calls. Control flow stays the same too. The `return` after ER10030069 stays in place, and the conditions, bounds and message codes stay untouched. This is purely a rename. Rules in the other files that temporarily swap `m_Doc.InnerXml` and then restore it also keep their order of operations. Only the reporting call's name changes.

Beyond the definition and direct calls, I still need to check a few things. Something might refer to the helper by name: reflection, a string-based rule dispatcher, or overrides in derived validators. A derived class overriding `y` would silently stop overriding if only the base were renamed, so I'll search for declarations as well as calls. Any documentation or rule templates that mention the old name should follow.

For tests, the compiler is the first check. Every old reference must be gone, with no leftover overload. Behaviourally, I want a few representative documents to produce exactly the same collected messages as before. Examples are a title longer than 200 characters, a start-year of "後補", a finish year earlier than the start year, and a missing application-content for a code other than 24404. The error codes and their formatted arguments should match, and the number of messages per document should be unchanged. That pins down that only the name moved.